The geometry code scatters the same tolerance literals across many files: 0.001 for point and layer matching, 0.0001 for near-zero and plane-coefficient tests, and roughly 1e10 for the "unbounded" half-space used when cutting sections. Because each site repeats its own copy, tuning one tolerance means hunting down every occurrence, and sites can silently drift apart. I want these thresholds defined once and shared, so every comparison in the manifold model agrees and they can be adjusted from one place without changing behaviour today.

Right now this file hard-codes three magic numbers. The section-cutting code builds a block from ±9.999999999e+09 on each axis to stand in for unbounded space. The layer grouping ends a group when a face's coordinate differs from the group's first face by more than 0.001. The face-fusion loop treats two plane equations as equal when all four coefficients, Item2 through Item5, match within 0.0001. Other files repeat the same values in Vector.Equals, Normal, IsZero, polygon splitting and the point-inside offsets.

My plan is to put these in one shared Utils class with three named values and reference them everywhere. The names follow how each value is used: precision (0.001) for positional tolerance, epsilon (0.0001) for near-zero and coefficient tests, and large for the big bounding box. I am not merging precision and epsilon into one value. They serve different roles, and collapsing them would change results, since fusion would accept planes ten times further apart. The values must stay exactly as they are, strict comparisons included, so this is a pure refactor. The large value has to equal 9.999999999e+09 precisely, not a rounded 1e10, to keep the box identical.

The code comments that quote 0.001 and 0.0001 still state the right numbers, so they can stay. Every other file using these literals switches to the shared names at the same time. As a test, section and fusion outputs on existing models should come out unchanged, and the Utils values should be checked against the old literals.